Choosing Transfer on a saved payment template opens the same-bank transfer page empty, so the user has to pick the source account and payee and retype the note the template already holds. Transfer should open filled from the template. A same-bank favourite should also be listed under the favourites Transfer tab, and tapping it should open that transfer. When the user enters a wrong OTP while deleting a template, the code should be refused and the pad should stay up. The correct code, entered next, must still delete the template instead of the retry failing partway through.

Today the template's Transfer action, and the same-bank branch of the favourite handling, call `PushOpenCABTransfer` with `vm.PaymentMap.ToString()`. Calling `ToString()` on a dictionary gives its type name, not its contents, so the transfer page gets nothing it can use to fill itself. The existing end-to-end test hides this. After choosing Transfer it enters the amount, sets the note, the source account and the domestic beneficiary by hand, then the currency, which is exactly the work the template is supposed to save the user.

I want the template to reach the `Payment` page as data. I'll navigate with `NavigateToAsync("Payment", …)`, passing the bank response under "2" and the template map itself under "5". On the page, when "5" carries a `Dictionary<string, string>`, I wrap it in a `BFDictionary` and assign it to `vm.TransBundle`. That is the bundle a repeated transfer already uses to fill the form, so the source account, payee, amount and note come through the existing fill logic. I prefer this to adding a second filling path in the view model or extending `PushOpenCABTransfer` to take a map. The repeat-transfer route already maps these fields, and reusing it keeps the two entry points consistent. The type check on "5" matters because other callers pass different payloads under other keys, and a missing or differently typed "5" must leave today's behaviour alone.

The OTP retry has a different cause. The request builder calls `PaymentMap.Add` for "1017", "1232", "1084", "1626" and "1625". "1626" and "1625" are removed first, but the others are not. The existing comment already warns that `Add` throws on a duplicate key. After a wrong OTP the PIN page resubmits through the same map, so the second pass throws partway through building the request. Setting every key through the indexer makes a retry send the same request with the new code. The remove-then-add pairs become plain assignments, and the comment should now describe the retry. That builder calls `NativeMBCreateBeneficiaryAsync`. The template-delete flow probably reaches a PIN page built the same way, and I still need to confirm which builder it goes through.

Some edge cases need care. A template that lacks one of the fields should still open the page, and only that control should stay empty. The amount comes from the template too, but the test still types 75, so an overwrite must be tolerated. Currency is still chosen by hand in the test, so I won't assert that it is filled.

For the tests, I'll change the template test to assert that, right after Transfer, `TransferFromItemSelected.AccountNumber` is "001100000101", `DomesticBeneficiaryItemSelected.OptionValue` is "001200000201" and `Notes.Value` is "Monthly stock". The manual selection of account, beneficiary and note then goes away, and amount and currency stay. In the delete step, the test first enters an OTP that cannot match: "000000", or "111111" when the bank last issued "000000". It asserts that the favourite list still contains the template's id, then enters `LastIssuedOtp` and asserts the template is gone.

A new test saves a favourite with service `TRANSFER_TO_SAME_BANK`, opens the favourites and clicks `bttnTransfer`. It asserts that exactly one entry, "Mekong stock", is listed, taps that row and waits for the same-bank `Payment` page. That covers the favourite path that was also switched to `NavigateToAsync`.